The load panel still listens for the version-check result through the old shared EventDefine code, ShouldUpdate. The other UI panels now use per-area event codes. The update prompt should be triggered by the UI-area version-verification event so that it keeps firing after the old shared codes are retired.

Today LoadPanel binds EventDefine.ShouldUpdate in Awake and switches on the same code in Execute. There it casts the message to UpdateCode and checks whether UpdateUrl equals "0". The rest of the UI layer is moving to area-specific codes: PromptMessagePanel to UIEvent.OpenPromptMessage, SystemMsgPanel to UIEvent.ShowSystemMsg, and WWW classes to WWWEvent. If this panel keeps the old code, it stops hearing the version result once the dispatcher sends the new one. So I switch both the Bind call and the case label to UIEvent.VerfyVersion. I keep the odd spelling because that is how the constant is named. The BrivaDex using directive is probably unneeded, so I drop it. I will confirm nothing else in the file depends on it.

The handler body stays as it is, including the assumption that the message is an UpdateCode. Whatever code sends the version check result still needs a look: it must dispatch to AreaCode.UI with UIEvent.VerfyVersion and an UpdateCode payload. If the payload is not an UpdateCode, `up` is null and `up.UpdateUrl` throws. A test should dispatch that event with UpdateUrl "0" and with a real URL, and check that each reaches the matching branch of the handler.